The ad-network adapters and RTB managers still call the SDK singleton by the name ObveRia, while the SDK's main class is meant to be ConsoliAds. Every reference, including the child-directed flag on AdMob requests, should use that name so the project builds and stays consistent.

Right now createAdRequest in CAAdmob reads ObveRia.Instance.ChildDirected in both branches. When userConsent is true, it adds the color_bg extra. When userConsent is false, it adds "npa" set to "1" for non-personalized ads. The summary comment also names ObveRia as the source of the child-directed flag. The same ObveRia.Instance calls appear in the AdColony, AdMob banner and interstitial, Supersonic banner, and RTB adapters. So this is a rename across the codebase, not a local fix. I swap the class reference to ConsoliAds.Instance everywhere and leave the request contents, extras and consent branching exactly as they are.

I leave the PlayerPrefs key "ObveRia_Region" in RTBNetworkManager alone. It is stored data, and renaming it would probably lose regions already saved on devices. In the RTB files I drop the using directive for UnityEngine.Networking, which those files probably no longer need; I still need to check that nothing in them depends on it. Once the rename is done, a project-wide search for ObveRia should turn up only that key. A test should confirm that the built AdRequest still carries the child-directed tag from ConsoliAds.Instance, and that "npa" appears only when consent is withheld.